A host-jobs test unwraps a page annotation with its own inline chain of casts through a PdfSharp reference. The same unwrapping already exists as a private helper in another test class. Tests should share one way of dereferencing annotation items, so that this test reads cleanly and doesn't need its own PdfSharp alias.

The host-jobs test opens out.pdf, takes the first entry of the page's /Annots array, casts it to Sharp.Advanced.PdfReference, and casts its Value to Sharp.PdfDictionary. It then checks that the annotation's /Rect has X1 and Y1 at (100.0, 300.0). The `using Sharp = PdfSharp.Pdf` alias exists only for that one expression. Another test class already has a private Deref that does exactly this cast for its AnnotationNames helper. I'll move Deref into EngineTestPdf as a public static next to Open. This test already brings that class in through `using static`.

Moving the helper is better than copying it, because then there is only one definition of the cast. The other class should still resolve Deref unqualified, but that needs a check. Its behaviour stays the same: a direct object that is not a reference will still throw on the cast, just as the inline version did. Once the call site uses Deref, the Sharp alias here is unused and can go. The test's assertions stay the same. Only how the annotation dictionary is reached changes.